In the copy plugin, two things go wrong. If the drive can't be locked when a job starts, the job silently doesn't run, and the dialog is left with its controls disabled, so the user is stuck. Also, when a double-layer disc is needed but the recorder can't write DVD9, the "no DL support" message is added but the lack of support is not flagged. Both should behave sensibly.

In the start path, after ConfigureJob, a failed CommonBurnDlg.TryLockPath simply returns. The existing comment says the lock is released by UnlockPaths in EnableControls, but on this early return nothing calls EnableControls. The controls therefore probably stay disabled from the start attempt. I'll wrap the return in a block that calls EnableControls first, and update the comment to say the controls come back. The other copy dialogs have the same early return on their lock failures and get the same call. One of them calls it only when TaskUIState is TaskUI, so that path needs a look before I copy it blindly.

In the media check, the needMediaDVDDL plus no DVD9Recorder branch appends Copy_NoDVDDLSupport but sets lacksSupport to false, which contradicts the message. It should be true. The sibling check sets isWarn the same wrong way, so it flips too. Tests should pin two things: after a failed lock, the controls are enabled again, and a DL job on a non-DVD9 drive reports lacksSupport as true.